Tidy up confusing local variable names in this Unity script. Right now the Android close path names a local `UnityPlayer`, although it holds the app's UnityActivity class, and the language handler copies the language code into a throwaway `a`. The code should read clearly, with behaviour unchanged.

In `lagChange` the current language is copied into a local `a`, and `a` is used only as the switch subject. That variable adds nothing, so I switch on `LanguageManager.Language` directly. It is read once either way, so the cases behave the same. Any code other than the handled ones still leaves the texts and images unchanged. In the close path, the `AndroidJavaClass` local is called `UnityPlayer`. That reads like Unity's own player class, yet it wraps `com.galvara.arcard.view.activity.UnityActivity`. I rename it `mainClass` so readers don't mistake which Java class is loaded.

This is a pure rename and inline. The class string, the `mActivity` static lookup and the `closeUnity` call stay the same, so the runtime requirement that the host app provide that class and field still holds. Related cleanups elsewhere rename or drop similar vague locals. No test is needed beyond checking that language switching and closing still work on device.